Nearly every lookup picker in the user controls repeats the same code: a private field holding the fetched table or list, a UI-thread bind override that assigns it, and, for refreshable pickers, a constructor that adds the refresh button plus a click handler that clears a named query-cache entry and reloads with the remembered arguments. The copies have drifted, for example in whether deferred loading is honoured. I want each picker to state only what it fetches and, where it refreshes, which cache entry it uses. Visible behaviour must stay the same: same data, same display, same refresh, same single-record selection.

Today UserWithFlagComboBox, SupplierComboBox, TaxCodeComboBox, ModelComboBox, ProductComboBox and ProductGroupComboEditor all derive from BaseAutoSuggestComboBox and carry their own copy of one cycle. They store the ClientProxy result in a field such as dtUsers or dtSuppliers, call BindDataSource, and override OnBindDataUIThread to set DataSource. The refreshable ones call AddRefreshButton in the constructor and override OnRefreshButtonClicked to run QueryCache.Invalidate with a hard-coded key before reloading. Supplier and Product also check ShouldLoadNow and override the parameterless LoadCombo to reload. The simple pickers, EmployeeComboBox, TaxGroupComboBox, TaxClassComboBox and StateComboBox, keep a field and a bind override just to hand a list to DataSource.

The real variation between these classes is small: the proxy call with its stored parameters, and the cache key. So I'll add an intermediate base, ReloadableComboBox. Its constructor takes the cache key and, I expect, adds the refresh button. Subclasses override an abstract FetchList that returns the table or list, and call LoadList whenever they want data. The base keeps the fetched object, assigns it in its own OnBindDataUIThread, clears its key and calls LoadList on refresh, and implements the parameterless LoadCombo as LoadList. Because the fetch parameters already live in fields, FetchList can read them, and refresh can reuse them without each class passing its own arguments back into Load. For the non-refreshable pickers a full subclass would be too much. A small BindList helper on BaseAutoSuggestComboBox, which stores the object and calls BindDataSource, lets Load collapse to a single expression.

I thought about passing a delegate into the base in place of the FetchList override. I chose the override because FetchList reads instance fields that the Load methods set after construction, and a virtual method matches how the hierarchy already works through OnBindDataUIThread and OnRefreshButtonClicked. ProductComboBox does not fit a fixed key, since it clears "ProductByGroup" or "Product" depending on byProductGroup. It therefore keeps its own OnRefreshButtonClicked, now calling LoadList, and I have to check how its constructor reaches the new base.

UserWithFlagComboBox needs care. It still applies SelectSingleRecord after binding, so its override calls base.OnBindDataUIThread first and then selects. I also need to decide whether LoadList checks ShouldLoadNow. Supplier and Product checked it before, so they rely on it. UserWithFlags, TaxCode and Model never checked it, so adding the check for them could change when they load. I need to look at what ShouldLoadNow does before I move it into the shared path. On refresh, UserWithFlags used to call Load with its stored flags, which only reassigned the same values, so calling LoadList alone is equivalent.

Other changes come with this. Now-unused usings come out (System.Data, System.Collections.Generic, Core, the model namespaces), and Core stays in the product file because QueryCache is still used there. SupplierComboBox's LoadCombo(LookupComboLoadParams) still routes through Load, and Load calls LoadList, so that path is unchanged. Every cache key string has to be copied exactly ("UsersWithFlags", "Supplier", "TaxCode", "Model", "ProductGroup"), because a typo would leave refresh showing stale data with no error.

Tests should confirm that each refreshable picker clears exactly its old key and then refetches with the parameters from the last Load. They should confirm that selectSingleRecord still selects the only user after both the first load and a refresh. Employee, TaxGroup and TaxClass should still bind the returned list, and deferred loading should still hold off Supplier and Product until LoadCombo is called.